The booking form's date and time controls still go by the old ...Box names, while the other forms and the code that opens and fills this editor now use ...Edit names for the same controls. The form's validation and save logic should read the start/end date and time values under the consistent names so the project builds and bookings keep saving the same dates and minute values.

Right now this block of BookingForm reads the end date from EndDateBox and the times from StartTimeBox and EndTimeBox. It appends a resource string to the end date text, parses it with CDate and stores ToOADate in endDate. For each time box it takes the leading one or two characters as the hour (Remove at 2 when the text is five characters long, otherwise at 1), multiplies by 60, and adds the minute part formatted through another resource string. An empty box yields -1 as the "no time" marker. Callers such as CalendarForm now set StartDateEdit, EndDateEdit, StartTimeEdit and EndTimeEdit on the editor, so the controls are probably being renamed, and this code has to follow or it will not compile.

I only rename the references and leave the parsing exactly as it is. Rewriting the minute arithmetic or the IIf-based Remove is tempting, but it would change behaviour in a rename. The start date parse just above probably still uses StartDateBox and needs a look, as do the designer declarations and any other handler on this form. A test should pin down that a booking with times like "09:30" and a one-digit hour still produces the same startMinutes and endMinutes. Empty time fields should still give -1.